The ORR analysis checks its library return codes against bare numbers (256, 264, 257). The same codes appear across the OSNR, interferogram and file-loading code, sometimes in hex. The meaning should be readable at each check, and all call sites should share one definition of each code.

Right now the ORR path compares `analysisResult.ReturnCode` with the literals 256, 264 and 257. It maps them to "Error in Analysis Setup.", "ORR Analysis Failed." and "ORR Analysis Failed, Error in Data." The OSNR path writes the same values as 0x100, 0x108 and 0x101. Nothing ties these together, so a reader can't tell that they are the same conditions. A typo in one place would go unnoticed.

I'm replacing the literals with the named `FTSFlag` members ParameterError, Failure and DataError, cast to int because `ReturnCode` is an int. That keeps the comparison semantics identical and avoids changing the result type. The values must stay 256, 264 and 257, otherwise the error mapping silently shifts. The OSNR, interferogram and file-open checks get the same treatment.

A test should feed each of the three codes through ORR and assert the exact error message. It should also check that any other code sets no message.